The arrowed-line creation panel still refers to edge-mark type names (ConcaveArrow, CircleFill, CircleClosed5) that no longer match the current EdgeMark.Type values. The panel should use the current names, keep a sensible default start arrow, and still enable the diameter setting for circular end marks.

Right now the panel loads ArrowTypeS from Parameters with ConcaveArrow as the fallback and ArrowTypeE with None. When the mark type changes, a switch sets EnableFlagDiameter only for CircleFill and CircleClosed5. Several commands in this namespace are being moved to new enum names together: FilledArrow becomes FillTriangle, Line becomes None, and the DecorationType and SelectModeFlags members are renamed too. So these references in this panel probably no longer compile, or no longer mean what they used to. I map the circle cases to FillCircle and Circle, so that both circular marks still turn on the diameter field. For the default start mark I use Arrow instead of looking for a concave equivalent, because Arrow is the plain arrowhead that other commands here already use for the start mark.

One thing still needs a look. Saved parameter values that hold an old name may not parse anymore. GetEnum probably falls back to the default in that case, but I should confirm this. A test should check that ArrowTypeS defaults to Arrow and ArrowTypeE to None. It should also check that EnableFlagDiameter is true only for FillCircle and Circle.